Association display methods on a broker SmartObject are not being decrypted correctly. The display method belongs to the display SmartObject, but it is currently decrypted using the associated object's guid and name. Also, when an association has only a display method and no association method, nothing is decrypted at all. Display method names should come out readable in both cases.

In DecryptSmartObjectMethodNames, each BrokerAssociation is only processed when AssociationMethod is non-empty and AssociationSO parses as a guid. That outer check makes the inner "association method or display method" test pointless, and it skips associations that carry only a DisplayMethod. When a DisplayMethod is decrypted, DecryptSmoMethodText is given assocSo's Guid and Name. The display method really belongs to the object named by DisplaySO, so the key material is wrong whenever DisplaySO differs from AssociationSO.

I'll drop the AssociationMethod requirement from the outer condition and keep only the AssociationSO guid parse, since the inner check already guards against both methods being empty. For the display method, I'll parse DisplaySO and look it up with GetSmartObjectFromGuid. If DisplaySO doesn't parse, I'll fall back to assocSo so existing data keeps working. I'll do the lookup lazily, only when a display method exists, rather than up front for every association. An association without a parsable AssociationSO is still skipped, even if it has a display method. The summary comment should also say that display methods use the display object. Tests should cover three cases: a display method keyed to a distinct DisplaySO, one with only DisplayMethod set, and one with an empty or unparsable DisplaySO falling back to the associated object.